Two things go wrong on screen. Clouds drift off the right edge but stay in the game's list forever, so the list keeps growing for as long as the game runs. The life indicator should flash red more slowly the more life is left, but it blinks red on a fixed beat that ignores the life value.

The `clouds` list only grows. Each update calls `Update()` on every cloud, which adds to `PosX`, and nothing ever removes a cloud. I'll drop clouds after the update loop with `RemoveAll` keyed on the cloud's own `OffScreen` property (true once `PosX` passes 1280). Removing inside the indexed loop would shift indices mid-iteration, so I do it afterwards. The hub test compares the cloud count before and after 240 frames, and that stops holding once old clouds are culled. It should instead check that some cloud object exists that was not there before.

In `DrawLife`, the first term reads as `(counter % 20) * (life + 1) == 0` because of operator precedence. It fires every 20 frames whatever the life value. The other terms, like `counter % (20 * (life + 1)) + 1 == 0`, can never be true while `counter` is non-negative. So the red frame comes once every 20 frames. The intended behaviour is probably five red frames at the start of each `20 * (life + 1)` period, so I'll compare the parenthesised remainder against 0 through 4. The `life == 0` case stays solid red.